Three behaviours misfire in live play. Rated attempts never record any movement techniques: the attempt's tracker is set up but never sees the pawn move, so the attempt ends with an empty technique list. When a linked HUD fails to come up in time, the player should be warned and the fields resent once, but the resend keeps repeating on every tick. The hideout book prompt can be pushed more than once while a player stands at the zone edge. Each of these should happen exactly once per real event, and rated attempts should carry their technique marks.

In TrackTechniques the rated attempt's Tracker gets its OnTechnique callback reassigned on every call, but nothing ever samples the pawn into it, so the callback has no movement to react to and attempt.Techniques stays empty. The fix is to feed the tracker each run tick through the existing SampleMovement, passing the pawn and false for the last argument (I still need to confirm what that flag controls), and to copy st.Flow.Held into it so it sees the same held-button state as the player's main flow. Since this now runs every tick, I only assign the callback when it is unset, using ??=, so it is created once per attempt instead of rebuilt each tick. The closure still reads st.Progress and flow.Pos when a technique fires, so the marks carry current values.

For the linked HUD, the loop sets link.Warned and then calls ResendLinkedFields. The resend restarts the handshake, and that reset clears Warned, so on the next tick the wait check passes again and the resend repeats without end. Setting Warned after the resend keeps the flag true, so the resend happens once per link load. I'll leave a comment explaining the order, because the next reader would otherwise move it back.

The hideout zone is checked both on the tick and on each command packet through the same function, which flips InHideoutZone either way and pushes the prompt on entry. When the two sources disagree about the pawn's position at the edge, the state probably toggles back and forth and the prompt is sent again on each re-entry. I'll split the two roles: CheckZoneEntry on the command packet only notices entering and pushes the prompt, and UpdateHideoutZone on the tick only notices leaving. Neither side can undo the other's transition within a step, and entry is still caught before the next tick. A missing pawn counts as outside on the tick and blocks entry on the packet.

Tests should check three things. A rated run that performs a technique ends with a RouteMark at the right progress. A HUD that never comes up causes exactly one resend. A pawn moving back and forth at the FinishRadius boundary within one step gets at most one book prompt until it has really left on a tick.